The random profile generator never picks the last portrait in any of the male, female or unknown sets, so one face per group can never appear. Its random gender can also be stored as a fractional value, or exactly 3, when other code expects a whole index of 0, 1 or 2. Randomised profiles should reach every portrait and always store a clean gender index.

Right now GenderIndex comes from UnityEngine.Random.Range(0f, 3f). The float overload includes both ends, so the stored value can be something like 1.7, or exactly 3. The branches that follow cast it to int, so the toggles still behave sensibly: 0 means male, 1 means female, and everything else, including 3, falls through to unknown. However, GenderIndex itself keeps the fractional value. Any later reader that compares it without casting would misbehave, so I still need to check how those readers use it. Switching to the int overload, Range(0, 3), gives exactly 0, 1 or 2, which matches the index those readers expect. It also removes the odd extra weight that the inclusive 3 gives to unknown.

The portrait picks use the int overload with NumberOfMales, NumberOfFemales and NumberOfUnknowns as the upper bound. That overload excludes its maximum, so portrait index N is never chosen. The existing comment says Range(1, 38) gives 1 to 37, which suggests there are 38 male portraits numbered from 1. Passing count + 1 as the upper bound makes the range 1 to N inclusive, and the comment needs to be updated to match. I should confirm that SetPortrait and the portrait lookup really are 1-based and contain entry N, or the new top value would index past the end. A test should call the randomiser many times and check three things: GenderIndex is always a whole number in 0 to 2, each portrait index stays between 1 and its count, and the highest index does come up.